When saving a command line to the XML file fails partway through, the method reports the error but leaves the XML writer and the loaded document open. Later operations can then find the file still held or state left stale. A failed save should release both.

Right now the Save path calls Open(true) to load the document and m_xmlRoot, serializes the command line through an XmlTextWriter, and appends the node. If anything throws, the catch block only fires the error event through m_sysEventTrigger.FireError with message 7. Nothing closes xtWriter or calls Close(), so a failed write leaves the writer and the opened document behind. That probably keeps the file handle held until garbage collection and leaves the object looking open. The success path presumably already closes both, but that still needs a look.

In the catch, I close xtWriter if it is non-null. I wrap that close in its own try/catch so a second failure cannot escape the catch block after the original error event has fired. I call Close() only if Open(true) actually succeeded. To know that, I capture its result in a local bOpened at the if-condition, which avoids closing a document that was never opened. I'm keeping this in the catch rather than a finally so the success path is left alone. A test should force an exception after Open succeeds, then check that the file can be reopened or written again and that bSuccessful stays false.